Around the codebase, code that reads a node's position still casts it first, as in `((MarkupNode)e).Span.Start` or `((ExprNode)block).Span`. The same goes for conditional expressions with needless `(int?)null` or `(Func<...>)null` casts. These casts add noise and make simple position reads harder to follow. I want them gone wherever the type already gives the member directly. Behaviour must stay exactly the same: same offsets, same diagnostics, same formatting.

In this language service file, three places read a markup element's position through a cast. The doc-comment lookup filters and orders elements by `((MarkupNode)e).Span.Start`. `DocumentedDeclarationExists` checks the same start against `spot.CommentEnd`. The completion lexing range takes `Span.Start`/`Span.End` of the result of `FindElementAt`. Other files do the same with `MarkupNode` and `ExprNode`, for example in the formatter, in the analyzer and in `TimingNames`. The cast now looks redundant. `Span` is probably reachable straight from `MarkupElement` and from the expression node types, so a plain member access should resolve to the same property. I still need to confirm, for each type, that this access binds to the same `Span` and not to some other member with the same name that the cast was avoiding. If that holds, dropping the cast changes nothing at runtime.

I drop the casts everywhere rather than adding a helper, because the direct member is the simplest form. I also remove casts like `(string?)null`, `(int?)null` and `(Func<ProjectUses>)null` in conditional expressions, since target typing makes them unnecessary, and the `(Symbol?)` cast on a `Lookup` result in a tuple. The one place where the result type matters is `offset ?? Element.Span.Start`, which needs `offset` to still come out as a nullable int; it should. The existing tests on doc-comment hover, completion ranges, formatter brace and indent output, KS5005 and the unused-symbol checks should pass unchanged. A test that pins the element start a doc comment binds to would be worth having.